The shared base class behind our QuickBooks-style operation executors, such as bill payments, deposits, receive payments and inventory adjustments, has opaque one- and two-letter names. The class itself and helpers like the one that formats dates, the one that fixes amounts to a set number of decimals, and the request/response logging and custom-field writers are all named this way. Reading any executor means guessing what each call does or relying on comments. Rename the base class and these helpers to descriptive names across all executors, with no change in behaviour: the same request values, output fields, schemas and logging.

Right now the bill payment executor `lSF` derives from `lSy` and leans on its members throughout. `cT(value, 2)` shapes the credit, discount and applied amounts. The comment in the file explains that this keeps two decimal places, so 10.5 becomes 10.50. `lSy.y(date)` formats the transaction date. `r` and `b` log the request and the response around the add calls. `cc` writes the request to a file when `writetofile` is set. `Q(domQuery, "", icRequest.N())` writes the bill address, and `cH` pulls out the `AppliedToTxnRet` elements. A bare `F(domQuery, icRequest.HX())` writes custom fields. The static `lSy.w("", "BillPayment")` builds the address part of the output schema. Nothing here is broken, but none of it can be read without jumping into the base class. Other executors already carry comments like "The date passes through lSy.y" just to explain a call.

The names collide in a way that makes it worse. `lSF` has its own `F()` returning the input description and its own `F(OperationContext, lqZ, ...)` output method. Inside that method, `F(domQuery, icRequest.HX())` is a third `F` that only overload resolution tells apart. `w` is likewise both the instance "has a value" check, as in `if (w(date))`, and the static schema builder `lSy.w(...)`. So the rename has to be selective. I give the base class a descriptive name and rename the helpers after what they do: date formatting, decimal trimming, request and response logging, file output, address writing, element extraction, custom-field writing and the address outputs. The instance `w` value check, `x` and the `djs` constant stay as they are for now. They are not the ones causing confusion in these call sites, and widening the scope makes the change harder to review.

I could instead add descriptive wrappers that forward to the old members and migrate gradually. That leaves two names for every helper and invites drift, and the base class would keep its meaningless name. Since every subclass has to be touched anyway to change the base type, a straight rename is cleaner. The compiler catches every missed reference, because the old names simply stop existing.

That also defines the scope. Every class deriving from the base, such as `InventoryAdjustmentExecutorBase`, `DepositExecutorBase` and `ReceivePaymentExecutorBase`, needs its base type changed. Every qualified static reference like `lSy.cT` and `lSy.y` has to become the new qualified name, including the schema string `i` here. Comments that name the old helpers, like the one in the inventory adjustment date path, should follow the new names. There are probably more executors beyond the ones I have open, so I will let the build enumerate them.

The edge cases are about overloads. The logging calls pass `null` for either the operation name or the payload, as in `r(domQuery, null, icRequest.Hq())` in the `finally` block and `b(domQuery, "BillPaymentCheckAdd", null)`. I need the renamed methods to keep exactly the overloads they have today, so these still bind to the same targets. The address and custom-field writers need the same care, because `Q` and `F` may have other overloads in the base or in subclasses. The order of calls must not move either. The raw response is logged before any rows are written, and custom fields via `x` are still applied after the add returns its transaction id.

For tests, I want the observable output pinned rather than the names. An amount like 10.5 should still be sent as 10.50, and a date should still be formatted the same way. The bill payment output schema string should be byte-identical. `AppliedToAggregate` should still appear only when `IncludeLineItems` is true and lines exist. With `writetofile` set, the request should still be written to a file with `FullRequest=True` instead of being sent.